The attribute types for proto metadata in the shared message library now go by ProtoContract, ProtoClass and ProtoMember, without the Attribute suffix. The CloudAppsV2OneDrive message class still refers to the old suffixed names. It needs to build against the renamed types and keep the same class and member ids.

Right now CloudAppsV2OneDrive is tagged with ProtoContractAttribute() and ProtoClassAttribute(1694692071L), and its driveId property carries ProtoMemberAttribute(7759941L). Elsewhere the code constructs these types directly, as in new XmlManagedMsg.ProtoMember(10711529), so the class names themselves have changed. C# attribute lookup only adds the Attribute suffix. It never strips it. So a bracketed ProtoMemberAttribute no longer resolves, and each usage has to move to the short name. A using alias for the old names would keep this file compiling, but it would leave two spellings in the message classes, and the sibling classes are all moving to the short form.

The arguments stay exactly as they are: 1694692071L for the class and 7759941L for driveId. The wire ids must not drift, and the XmlRoot and XmlAttribute annotations stay untouched. I still need to check the rest of this file for any getClassAttribute or getFieldAttribute overrides that build these attributes with new, since those would need the same rename. A test should reflect over CloudAppsV2OneDrive and confirm it reports class id 1694692071 and member id 7759941 for driveId.